When this PC is registered as a machine in the License Manager, its entry carries no list of installed products. The inventory therefore cannot show which of the maker's products are on the local machine. I want the local machine's entry to list the products installed on it, filled in when the machine is added and kept current when the PC enters itself. Remote machines should stay as they are.

Today AddMachinesOnSingleNodeConfiguration builds a Machine with a name, node type, license path and the remote flag, then writes the machines through ManageDataModel.WriteMachines. ProductsList is never set, so the stored entry holds nothing about installed products. The maker's products each register a key under HKEY_LOCAL_MACHINE\SOFTWARE\Ixvoto, and that is where the list can come from. The License Manager keeps its own key there, so I have to skip that key case-insensitively so it is not listed as a product. If the maker's key is missing, the result should be an empty list, not an error.

I can read only this PC's registry here. So a remote machine gets null, and only the local one is filled. I am making the reader an internal static method on SingleNodeModel because a second path needs it too. The code that enters this PC into the machines with its license path also writes the machines, and it should refresh ProductsList before that write, so the list tracks installs and removals. Its summary comment should mention products too. A test should cover three cases. The first is a key set containing LicenseManager in some other letter case, which must be excluded. The second is an absent maker key, which must give an empty list. The third is that a remote machine keeps a null list.